The parsing code that builds scripted data and table definitions is hard to follow. Range variables in the LINQ queries are all called `a`, which gives chains like `a.a.a.sourceGroup.Name`, and loop variables have names like `tables2` and `t`. Please give these descriptive names so the pipeline reads clearly and is easier to maintain. Behaviour must not change.

Today the data query projects each source group and source into an anonymous object and continues it with `into a`. It then projects again with the parsed entries and continues with `into a` a second time. By the time it reaches the `GroupBy` key selector, the path to the group name is `a.a.a.sourceGroup.Name`, and nothing tells you which `a` is which. The schema query reuses `into a` the same way. In the table-parsing loop, `tables2` holds the chopped text blocks and `t` is the constructed `Table`. Those names hide that one is raw text and the other is a parsed object. I'll rename the stages to `groupSource` and `parsedSource`. The loop variables become `tableBlocks`/`tableBlock` for the text and `table` for the object, which reads naturally next to `tables.Add`.

I'm choosing plain renames over restructuring the queries into method chains or helper methods. Renames keep the exact shape, ordering and evaluation of the pipeline, and that means there is no risk to output. One detail to get right: the `GroupBy` lambda parameter can stay `a`, since it is a fresh scope. Its member access must follow the renamed anonymous-type properties, so the key becomes `a.parsedSource.groupSource.sourceGroup.Name`. Similar cleanups to unclear names elsewhere, such as `fix` and `compiles`, belong with this. No test is strictly needed. Probably the existing generation output should stay byte-identical for the same config, and that is what to check.